Several helpers in WMS.Library fail in everyday cases. Unzipping an archive whose file sits in a folder that does not yet exist under the target reports an error. Downloading from a server that sends a chunked response, with no length, does not produce the file. Printing the same PrintImage twice prints extra pages. Reading settings XML breaks when the file has a comment or an item with no key. EncodeAES needs a defined result for a non-ASCII key. I want each case to work, or fail in a defined way, and the library tests to cover it.

The library test class already runs each helper against real inputs: a zip made with ZipOutputStream, a local HttpListener serving a text path and a file, a PDF printer output folder, and a small settings XML. Each test covers only the easy path, and each of the bugs I am fixing sits just outside it. My plan is to make the fixes in the library and extend these tests so each fix is held in place.

For the zip, unZipFile builds rootDir from the target folder and the entry's directory part, then calls File.Create inside it. That works only if the folder already exists. The existing test creates "sub" through an earlier entry, so it never hits this. An archive holding only "new/deep.txt" fails on File.Create and comes back as an error string instead of "". Creating rootDir right before File.Create is the smallest fix and does no harm when the folder exists. The test writes that archive over the same zip file, then asserts an empty result and the content "4" at target/new/deep.txt. While I am in that loop I am also making it reject entries with a rooted path or a ".." part. That check throws and is outside this test's scope.

For printing, Print, PrintView and PrintView(window) each add PrintPage to printDocument.PrintPage without removing it first. A second Print on the same instance runs the handler twice for one page. Unsubscribing before subscribing keeps exactly one handler and is easier than tracking a flag across three methods. To count calls, the test needs to override PrintPage, so PrintImage.PrintPage has to be protected virtual. I still need to check its current modifier. The test subclass increments Pages and calls the base method. Two Print calls must give Pages == 2, and the output folder must gain exactly two PDFs. The wait loop now waits for before + 2, not only for any change.

For the download, the server loop grows to three requests. On "/chunked" it sets SendChunked and skips ContentLength64. DownloadFile probably sizes the progress bar or its read loop from the content length, which is missing or -1 here. That code still needs a look. The test only requires that the saved bytes equal the served file. It passes a fresh ProgressBar, because Maximum cannot honestly be asserted without a length.

For AES, EncodeAES with a key made of non-ASCII characters should return null, the same way DecodeAES returns null for bad input. The key is probably sized by its byte length, so a key like this does not produce a usable AES key. I need to confirm that the method catches the failure rather than throwing, and the test pins the null result.

For XML, the settings file now has a comment before the items and an item with only a value attribute. GetNodeAttributes and UpdateAttributes probably walk the child nodes and read the key attribute without checking the node type or a missing attribute. That needs confirming. The existing assertions, that b reads as "2" and updates to "3", must still hold with those nodes present. That is the point of the new file contents.